A file bound to a record has no context menu today. Users should be able to open the file from that menu. While the record is being edited, they should also be able to replace it with a file picked from the device's storage, or remove it. The menu items need to carry the app's usual translated texts and icons, so the file field behaves like other menus in the mobile client.

The binding type already holds file-related state such as AntiVirusMessage. Nothing on it produces the actions a popup needs for the record's file, so each view that shows the file would have to build its own menu. I'll put one method on the binding that takes the DataItem and returns a list of Runtime.Model.ActionItem. Keeping it on the binding means the binding's Id and the data item's MobileHost are both to hand. The texts and images come from MobileMenuItem.GetDefaultTranslation and GetDefaultMenuIcon, keyed by the default names for open, create and delete, so translations stay shared. Commands go through DelegateCommand.CreateWeak tied to the host, so a menu that outlives its view doesn't keep the host alive.

Open is always visible. It fetches the file with di.GetFileAsync(this) and hands it to mh.Data.File.OpenAsync. Create calls SetFileAsync with "Storage" as the source, and Delete calls DeleteFileAsync. Both are visible only when di.IsEditing. Visibility is read once, when the list is built, so the caller probably has to rebuild the menu after an edit begins or ends. A test should check the three items and that their visibility follows IsEditing.